When the app pushes the user's logged-in or logged-out state, it only goes through the alternate messaging service's record update. The same state should also reach a second record, presumably a server-side one. That push must not block the UI, because it also fires at login, logout and from the crash handler.

Today this routine does nothing unless UserInfo exists and its id is above 0. When it does act, it calls HomeWindow2.Instance.AltMsgService.UpdateLoggedInUserRecord with the id, the flag and a PID. The PID is sent only while logged in and positive. I want a second push of the same state. A network call here could stall the caller, so I start a BackgroundWorker with a bwPushUser_DoWork handler. The handler receives an Object array holding UserInfo.id and IsLoggedIn, copied at call time, so later changes to UserInfo cannot race with it. I keep the existing AltMsgService call as it is and place the new work inside the same id guard.

I still need to write bwPushUser_DoWork. It should unpack the array and handle its own exceptions, because a BackgroundWorker failure would otherwise go unnoticed. The crash handler in App calls PushLoggedInUser(False), probably this routine. There the async work may not finish before the process ends, which is a limit I should keep in mind. Tests should check three things. Nothing is started when UserInfo is Nothing or its id is 0 or less. The worker receives the id and flag. The AltMsgService call still happens.